The private field that holds the control value captured on Enter is named `mBefor`, which is a misspelling of "before". It is used throughout the change-detection handlers for the text boxes and check boxes and in their doc comments. The misspelling makes the code harder to read and search. Rename the field to the correct spelling everywhere it appears, comments included, and leave the detection behaviour unchanged.

Right now `mBefor` is a single string field shared by all the text boxes and check boxes. `textBox_Enter` stores the box's Text in it, and `checkBox_Enter` stores `Checked.ToString()`. The matching Leave handlers then compare the current value against it and set `mChangeFlag` only when the two differ. The logic is fine. The only issue is the name, which looks like a typo for "before". It appears in the field declaration, in the four handlers, in the summary comment above `textBox_Enter`, and in the comment inside `checkBox_Enter`. I'm renaming it to `mBefore` and updating those comments as well. Otherwise the docs would point at a name that no longer exists, and a later search for the old spelling would turn up stale text.

This is a pure rename. I'm not touching the comparisons, the "True"/"False" string encoding of the check state, or the shared-field design. The field is private, so nothing outside this class can depend on the name. Other code in the same class probably doesn't reference it, but I'll confirm with a build and a search for the old spelling before I finish. I don't need a new test. Any existing check should still show that typing and then restoring the same text leaves `mChangeFlag` alone, while toggling a check box sets it.